In StoredValueRecordInfo, the parent ID, child ID and overdraft-rate properties have descriptive names (ParentId, ChildId, OverdraftRate) that differ from the table's column names. Filling a record from a table row probably skips those columns, and the onlyid key list names "ChildId", which is not a column. The properties should carry the table's column names so these values load and the key builds correctly.

Each of these three properties wraps a field named after its column: ParentId wraps _pid, ChildId wraps _cid and OverdraftRate wraps _tzl. GetOnlyId returns "id,ChildId,indexid", but the table column is cid. In a sibling info class, the copy code looks up a property with GetProperty(LCase(columnName)), which matches case-sensitively. If this class works the same way, which I still need to check, then the pid, cid and tzl columns are never copied. The onlyid built from that key list would also miss the child ID.

I could change the lookup to ignore case, or add a mapping from names to columns. But the related info classes are being renamed back to their lowercase column names too, so I rename pid, cid and tzl and change the key list to "id,cid,indexid". VB source is case-insensitive, so callers that write pid still compile. Any caller that uses ParentId, ChildId or OverdraftRate has to be found and changed. A test should fill a record from a row with pid, cid and tzl columns and check that all three values arrive. It should also check that onlyid is built from id, cid and indexid.